The shared connection accessor in the data-access base class is being widened so the application can work with more than one database provider, not only SQL Server. The employee update routines in this file still assume the accessor hands back a SQL Server connection directly. With the wider accessor they no longer build, and that blocks the whole solution. These routines cover employee fields, extension columns, attendance-system rows, custom parameters and work-state entries. They must keep compiling and keep running on SQL Server exactly as they do today, with their SQL and parameters unchanged.

Every routine in this file follows the same pattern. It creates a SqlCommand, assigns DataAccess.BaseClass.GetConnection() to Cmd.Connection, and sets T-SQL text with SqlParameter values. That covers the Employee field update, the EmpGUID-keyed extension upsert, the (EmpGUID, Date) EmpAttendanceSys upsert, and the update of AttendanceSysGUID or Date by row GUID. It also covers the (EmpGUID, ParamGUID, Date) EmpCustomParam upsert, the updates of Value and Date by GUID, and the work-state routine. SqlCommand.Connection is typed SqlConnection, so each assignment only compiles while GetConnection returns a SqlConnection.

GetConnection is being changed to return a provider-neutral connection type, probably a base class or interface, so an Oracle path can sit beside SQL Server. The base class already distinguishes the two through m_DataType and DataBaseType.SQLServer. Once the accessor's return type widens, an implicit assignment to a SqlConnection property no longer compiles, and every caller that feeds it into SqlCommand or SqlDataAdapter breaks. The other data-access files hit the same wall and get the same treatment: UpdateTypesListOrder, the bill-type and entry-type list readers, and the new parameter-detail code. So this file is one of many call sites, not a special case.

The minimal fix is an explicit (SqlConnection) cast at each assignment. I considered rewriting these routines against the provider-neutral interfaces, using a command created from the connection and generic parameters. That does not fit this code. The statement text is T-SQL, and the comments describe the upserts as relying on SQL Server behaviour, such as an INSERT without a column list and a variable keeping its initial value when no row matches. The parameters are all SqlParameter. Making them neutral would mean rewriting the SQL as well, which goes well beyond keeping the build working. A small typed helper on the base class that returns SqlConnection would also work. Still, a cast at the call site matches what the sibling files do, and it keeps the base class surface unchanged.

The cast fails at run time with an invalid-cast exception if GetConnection ever returns a non-SQL Server connection. The new parameter-detail code wraps its SqlCommand in an m_DataType == DataBaseType.SQLServer check. These routines have no such check, so whether any caller can reach them on an Oracle configuration still needs a look. For this task the goal is unchanged SQL Server behaviour, and there the cast always succeeds because the accessor still hands back the same SqlConnection object. Connection lifetime, the ret flag, the error handling and the SQL text all stay as they are.

Apart from this file, every other direct consumer of GetConnection across the data-access and control libraries has to get the same cast, or the solution still fails to build. Any place that passes the result to a SqlDataAdapter constructor or calls BeginTransaction on it as a SqlConnection counts too. I should search for all call sites rather than rely on compiler errors one project at a time.

A test should confirm that the solution builds. Against a SQL Server database, each routine here should still do what it does now. The Employee field update should change the column. The upserts should insert when no row matches the key and update when one does, and an existing EmpAttendanceSys row should keep its own GUID. The by-GUID updates should touch only the targeted row. It is also worth pinning down that the accessor's result is still a SqlConnection under SQL Server configuration, so the casts cannot fail there.